The object spawner misbehaves in three ways. Random scatter offsets come out biased instead of spread evenly. With spline-up orientation turned on, spawned objects don't face along the spline. Volume (Poisson-style) distribution repeats the same candidate offsets for every sample, so the layouts look gridlike. Placement should be properly random and oriented along the spline.

Three separate bugs live in this spawner file. The offset direction calls Random.Range(-1, 1) with ints. The int overload excludes its upper bound, so each component is only ever -1 or 0 and the scatter on that axis is zero whenever the component is 0. Using float bounds gives a continuous range. SetForwardUp builds the rotation with Quaternion.FromToRotation(up, forward). That turns the up axis onto forward and does not give an orientation whose forward is `forward`. Quaternion.LookRotation(forward, up) is the call that sets both axes. In the volume sampler, Random.InitState(i) inside the MAX_ATTEMPTS loop reseeds on every attempt. Every sample then tries the same sequence of annulus offsets. I'll drop the reseed and let the generator run on.

Tests should check that placed forwards still match Vector3.right when splineUp is true. They should also check that no step between two placed points repeats more than twice, while keeping the spacing and in-bounds checks. The reseed may have been there for repeatable output. If seeding matters, it probably belongs once, before the loop, and that still needs a look.